Code that spends or refunds black market items, such as the alliance city teleport command, asks the user's black market whether an item is owned, takes one copy, gives one back, and clears expired items. The black market model only tracks counts per item type, so these calls have nothing to bind to and the project does not build. The model needs to answer "does the user own this item" by numeric id, enum id or item definition. It also needs to take and return single copies in a way a caller can undo, and report expired items.

Today the class keeps a count per item type. It exposes GetItemsCount(id) and the bulk helpers AddItems(typeId) and RemoveItems(typeId). Callers elsewhere are written against a per-copy vocabulary. The teleport command calls HasItems(item) on a BlackMarketItem. Other callers probably expect something they can hold on to, so they can put an item back if a later step fails. Rather than rebuild storage around per-copy records, I'll keep the counts as the source of truth and layer the new calls on top. HasItems is just GetItemsCount(id) > 0, with overloads for BlackMarketItemId and BlackMarketItem that funnel to the int version.

For taking and giving back, I'll return a small UserBmiData record holding the type id and an ExpiryDate. AddItem and RemoveActiveItem delegate to AddItems and RemoveItems and hand back a record. The caller can pass that record to the matching reverse call to undo the step. Counted items have no end time, so ExpiryDate is always null. For the same reason, RemoveAllExpiredItems honestly returns an empty list instead of inventing expiry logic the data can't support.

The edge case is taking an item the user doesn't have. The int overload of RemoveActiveItem checks HasItems first and throws ArgumentException("Not found"). The overloads that take a UserBmiData skip that check, because they exist to reverse an earlier add or take. Still to check is that the callers compile against these signatures, including the teleport command's cast to int for GetType. Tests should cover:
- HasItems flipping after an add and a remove
- the throw on an empty count
- an add followed by a take using the returned record leaving the count unchanged
- RemoveAllExpiredItems returning an empty list